The SQL-building code in this form is hard to read. Each query is assembled through a chain of throwaway string variables (str1 through str6, and str2, str3, str4 that simply copy one another), mixed string.Concat and + styles, and an unused row count in the detail loader. Anyone reviewing the call-centre list, the per-centre rate query, or the save statement has to trace these copies to see what SQL is actually sent. Please clean this up so each query reads plainly. The SQL text, the quoting and the behaviour must stay exactly as they are.

Today the method that fills the left grid builds its SELECT by repeatedly copying `str` into a fresh local (str1 … str6) and then calling string.Concat on that copy plus the next fragment. The final fragment, the ORDER BY, is concatenated inline in the GetDataSet call. The detail query does something similar: after the left-join line it copies str1 into str2, str2 into str3 and str3 into str4, then appends the WHERE clause to str4. The same method also computes `rowCount` from dataSet.Tables[0].Rows.Count and never uses it. In the save handler, str1 is copied into str2 before a six-argument string.Concat builds the VALUES tuple.

None of this changes what is sent to the database. Each copy is only an alias of the string built so far, so the chain is noise. I want each query to grow by appending to a single variable with `+`, which already matches the style of the surrounding lines such as `str = str + " F_CALLCENTERCD as f_bran_cd "`. I'm choosing `+` over string.Concat throughout because most of the file already uses it. I'm not moving to a StringBuilder or a verbatim multi-line string, because either would make it harder to check that every fragment, including its leading and trailing spaces, survives untouched.

The things I have to preserve exactly are the spacing inside each fragment, for example the double space in `'' as  F_BRAN_HPNONEW`, and the Replace("'", "''") calls on the centre code and on s_comp_nm.Text. In the save statement the string.Concat arguments must end up in the same order as `+` operands: the opening " ('", the escaped code, "','", the escaped rate, and "'); commit tran;". The leading " set xact_abort on; begin tran;" portion stays as it is. Dropping `rowCount` is harmless because Rows.Count has no side effects. The grid binding and the dBCONN.Close call are unaffected. The str2 locals in each method are scoped to their own method, so removing them touches nothing else, and no other file needs to change.

To pin this down, a test, or simply a manual comparison, should capture the exact SQL strings before and after for all three queries and assert that they are byte-identical. That check should include a centre code containing a single quote, to confirm the doubling still happens in both the WHERE clause and the INSERT values.